Calling the resource fly-to-shop animation is clumsy and fragile today. Every caller must pass the sound flag, the in-shop-view flag and a completion callback, even when it wants nothing to happen afterwards. If a caller passes no callback, the sequence throws when it finishes. Callers should be able to emit resources with just the essentials, and a missing callback should be harmless.

Both EmitResources overloads, the one taking a tk2dItemBinding and the one taking two positions, require isSoundOff and callback. The position overload also requires isInShopView. The sequence built at the end ends with seq.OnComplete(() => { callback(); }), and an existing comment even notes that the callback is invoked without a null check. So any caller passing null gets a NullReferenceException when the tween completes, at a time far from the call site. Callers that don't care probably have to supply a dummy lambda.

I'll give the trailing parameters defaults: sound on, not in shop view, no callback. I'll change the completion handler to callback?.Invoke(). Defaults alone wouldn't be enough, because a defaulted null callback would crash just the same. Adding more overloads would duplicate the forwarding that already exists.

One thing to check: with the new defaults, the binding overload and the position overload have different first parameter types, so calls stay unambiguous. Existing callers that pass every argument keep working unchanged.

A test should call each overload with the minimal set of arguments and confirm that the sequence completes without throwing. It should also confirm that a supplied callback still fires exactly once.